The local HTTP server accepts a review verdict POSTed from any web page open in a browser, since a plain-text cross-origin form post needs no preflight. Verdicts should only come from the local tools, and a browser page's post should be refused without touching the radar grid.

Right now the request reader only picks out Content-Length among the headers, and Handle passes every parsed request straight into Route. So a `/review` body sent as text/plain from a browser page is treated like a tool's request and sets 검수 for the code. Browsers attach an Origin header to cross-origin POSTs, and the local tools that call this server don't send one. My plan is to have the header loop also capture Origin into the request and have Handle answer 403 with a JSON error before Route runs. Checking Content-Type instead wouldn't do it, because text/plain is exactly what the page sends. A per-endpoint check would miss other routes.

In the radar test I want a text/plain POST with an Origin header for 900022 marked 합격, and I'll assert a 403. The test already expects 900022 to come out without review later, which proves the refused post left no verdict behind. The normal Post helper sends no Origin, so the existing 900021 path should still succeed.